Importing a CSV log of process variables into the chart has to work with the current CsvHelper library version, since the code still uses the old reader calls and exception types. Any malformed or empty log should still show the user the usual load error. A log loaded into an empty chart should also take its PV..FV units from the file rather than leaving the series without units.

The import reads the header straight away with csv.ReadHeader(), throws CsvReaderException when the file is empty, and catches CsvReaderException and CsvTypeConverterException to turn them into an IOException. The current CsvHelper requires Read() before ReadHeader(), and it renamed the exceptions. I add the Read() call, throw ReaderException built from csv.Context with Resource.FileIsEmpty, catch TypeConverterException, and then catch the base CsvHelperException. In the library, ReaderException and every other parser error derive from CsvHelperException, so they all end in the same IOException path that shows the load error. If a file has no header row, ReadHeader probably fails on its own with a CsvHelper exception, and that takes the same path too.

The unit check looks at myPlot.Series[0].TrackerKey. The chart keeps six series: current, percent of range, then PV..FV. Index 0 is therefore the current series, which probably always has a key. The check should ask whether the PV series is still unitless, so I index it by VariableTypes.PV, matching how AddValues checks LineSeries[VariableTypes.PV]. Tests should cover an empty log, a log with a bad value, and a valid log imported into an empty chart, checking that the PV..FV units come from the file's last row.